The hinge mechanism's control mode named "Motor" is ambiguous. It only switches the motor on or off in response to mechanism switch messages, and that is not clear in the inspector or the code. The mode should be renamed so its on/off behaviour is obvious, with the behaviour itself left unchanged. This also leaves room for other motor-based control modes later.

In HingeMechanism, the message handler checks whether hingeMechanismControl equals the Motor value of HingeMechanismContolEnum. When the incoming message's mechanismIndex matches, that branch acts on a_Message.isOn. The spring setter checks the same value to refresh the spring target, so that in motor mode the spring holds the current z angle. The enum member is being renamed to MotorOnOff, so both comparisons here have to follow the new name. The conditions, the isOn handling and the spring refresh all stay the same. I keep the existing enum type name, typo included, and only change the member, so the change stays narrow.

The enum declaration and any other files that reference the old member need the same rename. That still needs a look across the project. Unity serializes enums by integer value, so scenes and prefabs should keep their selection as long as the member's position in the enum does not change. A test should confirm that a hinge set to MotorOnOff still turns its motor on and off on a matching message and still refreshes the spring target when spring use is enabled.